The exit panel no longer fits the reworked web configuration and interstitial ad code, which moved into a namespace and became single shared instances. Its "ad clicked" store link also comes from a different source than the interstitial's. Both should open the same store URL from the web configuration, tagged "exitPanel".

Right now ExitPanel asks the static InterstitialAd.IsReady() whether it can show. OnAdClicked builds its store link from WebConfigurator.Configuration().InterstitialAdUrl(). A comment notes that this deliberately differs from InterstitialAd.URL, which the interstitial controller uses. The web configuration class probably now lives in a namespace of the same name, and InterstitialAd is probably reached through its shared Instance, so these old calls likely no longer fit. I'll add the namespace using and call InterstitialAd.Instance.IsReady(). Because the class and its namespace share a name, a bare WebConfigurator resolves to the namespace, so I have to write WebConfigurator.WebConfigurator.Instance.

I'm switching InterstitialAdController to the web configuration's interstitial store URL in the same pass, so the two paths agree. That makes the comment wrong, and I'll drop it. GiftsPanel, MoreGames, VehicleSelectMenu and the main menu need the same qualification. A test should check that the exit panel opens AdsUtils.CreateStoreUrl on the configured interstitial store URL with "exitPanel" as the source.